The screen dump that describes the UI prints each visible text label exactly as stored. For rich text, that means markup such as `<br>` and color or size tags ends up in the output. Anyone reading the dump, or matching on it in a script, has to see label text the way it appears on screen: line breaks as spaces, tags gone.

Right now the dump walks `InScreenOrder<TMP_Text>()`, skips disabled or empty labels, and appends `gameObject.name + ": " + label.text`. TMP labels often carry rich-text markup, so the output contains `<br>`, `<color=...>`, `<size=...>` and similar. A check that looks for a phrase fails whenever a tag or break sits inside it. The fix belongs in that one line: pass the text through a small helper before appending. Rewriting the labels themselves, or using TMP's parsed text, would couple the dump to rendering state.

The helper first turns `<br>` into a space, so the words on either side don't run together. Then it strips anything matching `<[^>]*>`. The order matters, because stripping first would delete the break with no space left behind. A known edge case: a literal `<...>` in plain text is removed too, and a lone `<` with no closing `>` stays. Other breaks such as `\n` are left as they are. A test should feed a label like "Hello<br><b>World</b>" and expect "Hello World". It should also check that text without tags passes through unchanged.